Three things go wrong with the CONEX applet. If the controller reports an analog output mode with a leading zero, such as "01", that mode is not read as two channels; it should come back as 0 and 1. If the communication initialization fails after the instrument is opened, the instrument stays open. Between StartPolling and the moment the polling thread actually runs, a second start or StopApplet still thinks polling is stopped. All three leave the applet in the wrong state and should be fixed.

In the output-mode read, the reply comes back as a number, readBit. A reply of "01" is therefore 1, and readBit.ToString() gives "1". The branch that splits the two digits only runs when the string has length 2, so the mode is not decoded as 0 and 1. Formatting with "00" restores the leading zero and sends the value through that branch. A test should stub the controller's mode as "01", call UpdateAnalogOutputMode, and expect CurrentAnalogOutputMode to be {0, 1}.

In StartPolling, m_pollingFlag is checked but never set. Only poll raises it, on its own thread. Until that thread runs, a second StartPolling passes the check, and StopApplet treats polling as stopped. I will set the flag in StartPolling before the thread starts, next to the reset of m_pollingThreadBusy. poll is public and can be called directly, so it keeps its own assignment, and I will update its comment to match. Clearing the flag on stop, and any thread that fails to start, still need a look.

On the initialization-failure path, Disconnect is called while communication is still marked stopped. As the existing comment says, it does nothing to the session that was just opened. It only logs the stopped message and raises ConnectionChanged. Closing the instrument there through m_ConexInterface.CloseInstrument() before calling Disconnect releases the port and keeps the log and the event. I would rather not make Disconnect close the instrument unconditionally, because that changes its behaviour for every caller.